The level and game scripts access their own components with a redundant `base.` prefix, as in `base.GetComponent<DialogBox>()`. One place also fully qualifies `UnityEngine.Input`. The same scripts contain plain calls elsewhere, so the code is inconsistent and noisier than it needs to be. This makes the event-driven dialog logic, such as the `EventID` switches in the level controllers, harder to read and review. I want these calls written in the ordinary unqualified form across the scripts, with no change in gameplay, dialog flow or camera behaviour.

In Level06_02, `Update` switches on `base.GetComponent<DialogBox>().EventID`. Cases 6 through 9 reset the `EventID` to 0, toggle `Hide`, switch camera targets and play sounds. Later in the file, a block sets `Hide = false` and calls `GetLine()`. Every one of these accesses carries `base.`. None of these classes override or hide `GetComponent`, so `base.GetComponent<T>()` resolves to the same inherited member as `GetComponent<T>()`. The qualifier adds nothing and only makes the code look as if something special is happening.

The cleanup is to drop `base.` wherever it appears in front of an inherited Unity member. I'll leave the statements otherwise intact. It is tempting to cache the `DialogBox` in a field, since it is looked up several times per frame. But that would change lifetime and initialisation behaviour, and it turns a pure readability change into a behavioural one, so I'll keep that for a separate change. The same sweep covers Level06_01, Level05_01 and ObstacleManager, where `base.GetComponent<Init>()` and `base.GetComponent<IntroCutscene>()` appear. It also covers Menu, where `UnityEngine.Input.GetButtonUp` becomes `Input.GetButtonUp`. For Menu I need to confirm that `using UnityEngine;` is present and that no other `Input` type is in scope to make the short name ambiguous.

The one thing to watch for is any class that declares its own `GetComponent` or another member that `base.` was deliberately bypassing. If such a class exists, removing the prefix would change which method is called, so I'll check each file before editing. There is no logic to test here. A compile plus a playthrough of the level 5 and 6 cutscenes should show that the dialog events still fire in the same order and that the pipe scoring still increments.